When the launch monitor flags a shot's ball speed, backspin or sidespin as not valid, the CreativeGolf bridge still forwards the raw numbers as if they were real. It should send those values as missing instead. Rescanning should also stop appending to the old device list.

Right now, when a shot arrives, CGManager builds the ball data with ballSpeedMs, backspinRpm and sidespinRpm copied straight from speed, sback and sside. The validity flags isValidSpeed, isValidBackSpin and isValidSideSpin are already available at that point, but they are never checked. So a value the device marks as unusable reaches CreativeGolf looking like a measured value. I'll use float.NaN for each invalid field. The GSPro side uses 0 for the same case, but here NaN reads clearly as "missing" and serializes as the string "NaN", while 0 could be taken for a real reading. Launch and azimuth angle have no validity flag in this path, so they stay as they are.

In the scan handler, _scanResults is already cleared, but _dropdown.options is not, so every rescan piles new entries on top of the stale ones. Clearing the dropdown there fixes that. For the test, I'll send a shot with invalid speed and invalid spins and check that BallSpeedMs, Backspin and Sidespin come out as "NaN". The angles and the counting Id should still come through normally.